The code that reads and writes serialized step files uses names that hide what each value means. In the parsing loops, each comma-separated entry is held in a variable called `sss`. In the serializer, the step number and the running entity number are called `offset` and `offset2`. Anyone debugging the numbering has to work out what these names stand for. I want clearer names with no change in behaviour, so the two numbering schemes are easier to follow and maintain.

When the parser reads a step's condition, true, false and pause lines, it takes the text after `=`, splits it on commas, and in four near-identical loops parses each piece with `Int32.Parse`. It subtracts 1 and uses the result to index `conditionAndActionEntityList`. The loop variable is `sss` in all four loops, which tells the reader nothing. Each piece is a 1-based position into the combined list, so I'll rename it `position` in every loop and keep the arithmetic and list additions exactly as they are. On the writing side, `GetSerialFile` passes `offset++` as the step number and `ref offset2` as the running global entity counter. The existing comment has to explain that mapping. I'll rename them to `stepNumber` and `offset` and update the comment to match. Both still start at 1.

I am deliberately not extracting the four parsing loops into a helper, and I'm not adding handling for the failures the comment mentions: blank or non-numeric entries throw from `Int32.Parse`, and an out-of-range index also throws. Either change would alter behaviour and belongs in its own change. Since this is a pure rename, the useful test is a round trip. Serialize a multi-step list, parse it back, and check that each step's condition and action lists hold the same entities in the same order as before.